The workbook's style host (WorkbookContext, reached as Model.Events) exposes its named-style, border-clearing, colour-resolution and culture members under opaque names such as all, alr, alu, ama, alz, alv, amd, ame, ss, st and sq. Callers like the named-styles collection and style objects are hard to read and review. Every caller should use descriptive names instead, and behaviour should stay exactly as it is.

In this file the named-styles collection and the style object talk to the workbook's host through cryptic members. Count calls Events.all(). The indexer gets a name from alr(index) and throws ArgumentOutOfRangeException when it gets null. Add builds a state and throws ArgumentException when alu(state) returns false. ClearEdges runs ama(sides, state.Format) inside Update. ToColor returns ColorValue.b(color.Value) for one kind of colour and otherwise asks alz(color). Nothing is wrong with what these do; the trouble is that nobody can tell what they do without opening WorkbookContext. I want to rename them there and update every caller. The new names are CountNamedStyles, GetNamedStyleName, AddNamedStyle, ClearBorderSides and GetColorValue, plus RefreshCulture, BeginLoad/EndLoad, WorkbookTheme, NumberFormats and IsProtected for the rest of the class. I would rather rename than add friendlier wrappers beside the old names, because two sets of names for the same thing would only add confusion.

Since this is a pure rename, what matters is completeness. The other style, range and Dxf implementations call ClearBorderSides and GetColorValue. The theme accessors, font and drawing code read WorkbookTheme, and the sheet loader and view-model extension resolve colours too. The doc comments on WorkbookContext and the ResolveColor summary should use the new names. Fields like sr and vh keep their names for now. The existing named-style, edge and colour tests should pass unchanged; a build is the main check.